Every form and routine that reads from Oracle declares its data reader in its own ad-hoc way. The team wants each reader variable to start from one shared project helper, so reader setup follows a single convention across all screens. What each query returns must not change.

Right now each method opens its connection and declares the reader straight from the command's ExecuteReader. In this file that happens twice, before an OracleDataAdapter fills dsServico with the "nota_servico" table. One site types the reader as OracleDataReader and the other uses var. The same pattern repeats across many other forms. I want every declaration to start from the shared Classe.DBReader() helper, so all readers come from one place that can later be adjusted.

I keep the existing ExecuteReader call as the value actually used, so query results stay the same. For the var site, the type comes from the helper, so I need to confirm DBReader returns an OracleDataReader or the assignment won't compile. I also need to look at whether DBReader does any work or holds resources, because its result is discarded at once. A test should confirm that both fill paths still load the same rows into dsServico.